When a record is saved with attachments, the attachment handling builds file paths by turning forward slashes into backslashes. On a non-Windows host the existence check fails on these paths, so attachments are silently skipped and files under /temp/ are never moved into the Accessories folder. Attachments should be found and copied on any host.

Right now the loop over accessoriesArr prepends PublicFunction.GetSysPath() to each stored relative path, such as "/temp/...". It then calls Replace('/', '\\') before File.Exists, before MakerFunction.CheckPathExists on the new directory, and before File.Copy. On Windows the result is a valid path. Elsewhere a backslash is an ordinary filename character, so File.Exists returns false. The loop then hits continue, and that attachment is dropped from accessoriesStr entirely. I'll flip the normalisation to Replace('\\', '/'). Windows accepts forward slashes, so the same code works on both platforms. This fits how the other files are moving too: DBConn.xml, AppTheme.xml, AppType.xml and the generated .htc, .aspx and .ashx paths are all switching to "/". I'd rather not use Path.Combine or Path.DirectorySeparatorChar here, because the stored values start with "/" and would need their leading slash stripped.

The values appended to accessoriesStr stay as newFilePath + newFileName, not normalised, so the stored format doesn't change. Substring(0, 6) still throws on entries shorter than six characters. That is existing behaviour and worth a look later. A test should save an attachment under /temp/ and check that it is copied into a fresh Accessories folder with its path rewritten, and that a path which is not under /temp/ is kept unchanged.